Behaviour trees in this library built with the agent-and-reflectAgent constructor do not work as expected. The agent and the flag passed in are ignored, so the tree never binds its reset hooks to the creature's methods. When the hooks are bound through ReflectForwards, every one of them ends up invoking the same method: the last one looked up. It can also fail with a null reference if that last lookup found nothing. Creatures need their own named reset handlers (ResetStartAnimationAction, ResetWaitAction and so on) to run for the matching action.

Right now the `BTBehaviourLibraryC0T0(IAgent agent, bool reflectAgent)` constructor and its C0T1 counterpart have no base-constructor call. C# quietly chains them to the parameterless `Tree` constructor, so `agent` and `reflectAgent` never reach the base. The tree shape gets built, but the tree holds no agent. Whatever `Tree` does with a true `reflectAgent`, probably calling `ReflectForwards(agent)`, never happens. Chaining to `base(agent, reflectAgent)` passes both through. The Epic and Prehistoric libraries get the same treatment, with Prehistoric also passing its priority. Their new per-library factories construct trees with `reflectAgent` set to true and count on this, so each library must be fixed consistently.

The second problem sits inside `ReflectForwards`. One `MethodInfo methodInfo` local is declared at the top and reassigned before each `GetMethod` lookup. Every anonymous delegate stored in `ARFStartAnimation`, `ARFSWait`, `DRFDuration` and the rest closes over that single variable, not over its value at the time. In C# a closure captures the variable itself. So once the method returns, every stored delegate calls `methodInfo.Invoke` on whatever the last assignment left there. In C0T0 that is the `ResetDurationDecorator` lookup; in C0T1 it is `ResetAttackAction`. If the agent has that last method, every reset calls it. If not, `methodInfo` is null and any delegate bound earlier throws a `NullReferenceException` the first time a reset fires. Both outcomes are wrong.

My fix gives each `if (methodInfo != null)` block its own `MethodInfo hook = methodInfo;` and makes the delegates call `hook.Invoke`. Since `hook` is declared inside the block, each block has a separate variable, and the two delegates in that block share the one correct method. I could pull a helper that takes the `MethodInfo` as a parameter and returns the delegates, or loop over a table of names. Either would also give a fresh capture. But the per-block copy keeps the repeated, uniform shape of this code and touches each block in three lines, which also makes it easy to check across both trees. I keep the name-only lookup, the binding flags and the argument order `(Tree, string, float, IAgent, object)` as they are. The existing comments about signature order and `AmbiguousMatchException` still hold.

On edge cases: an agent lacking some hook still leaves that forward unassigned, as before. The null check stays ahead of the copy. A hook that is present but has a different signature still throws at invoke time; that is unchanged and the comment already warns about it. The plain (non-string) delegates still pass `""` and `0.0f`.

I also need to check the remaining constructors of these two trees. The comments say all three must build the same shape. Whichever of them takes an agent should probably chain to the base as well, and I need to confirm what the base constructors actually do with the flag. Other generated libraries not covered here likely have the same shared-capture pattern in their `ReflectForwards` and need a look.

A test should build each tree with a logging agent that implements the named reset hooks, passing `reflectAgent` true. Then it fires each reset forward, plain and string forms, and asserts that the logged hook name matches the action: walk-random-dir calls `ResetWalkRandomDirAction`, not `ResetDurationDecorator`. A second case uses an agent lacking the last-looked-up hook and asserts that earlier hooks still run without a null reference. A third asserts that the tree holds the agent it was given.